Several spots in the compiler's declaration and scope handling create a local variable only to pass it straight into one call. The extra names make simple code longer to read. The maintainer wants these inlined so the code reads directly, with no change in behaviour.

In GetTypeDeclarations the code stores Depth + 1 in a local named d, then passes d to each recursive call on the declared scopes. In the non-function branch it assigns GetIdMode.Function to GetMode and passes that straight to DeclareVariables. Neither local is reused or changed, so each one only adds a name between the value and the call. Other files have the same pattern: a tmp line in the next-indent helper, and a type local built from NamedFuncRetType.Child before the LocalVariable is created. I'm folding all of these the same way so the codebase stays consistent.

Inlining is safe because Depth + 1 has no side effects and gives the same value every time through the loop. GetIdMode.Function is a constant. Nothing else needs to change. Existing tests for type declaration collection and variable declaration should pass unchanged. That is the check: the same declarations, collected at the same depths.